The foam tool code has a misspelled private method, `RemoveFoarmAnim`, and an unneeded `as Transform` cast where a foam instance is created from `foamPrefab`. This noise makes the code harder to read and search. The goal is to clean up the spelling and the redundant cast consistently across both foam tools, with no change in behaviour.

In this class, when a point in the foam zone is close enough and not yet in `foamsDictionary`, the tool creates a `Transform` with `Instantiate(foamPrefab) as Transform`. Because `foamPrefab` is already a `Transform`, the generic `Instantiate` returns a `Transform` directly, so the `as` cast does nothing except hint that the result might be null. Removal goes through a private method named `RemoveFoarmAnim`, which is a misspelling of "Foam". It plays `removeFoamSoundPath` when that path is set and then runs the removal animation. I'll rename the method to `RemoveFoamAnim` and drop the cast. The method is private, so its only call site is the loop that also removes the key from the dictionary.

`FoamTool` contains the same misspelled private method, called both from its reset loop over `foamAddContainer` and from its removal loop, and it uses a `(Transform)` cast on `Instantiate`. I'll apply the same cleanup there so the two stay consistent, and also drop the redundant `(float)` on the divisor in its percent calculation, which is still a float division. Since this is purely a rename plus removing casts, behaviour should not change. A compile is the main check, along with making sure no inspector events or `SendMessage` strings refer to the old name, which still needs a look.